When I remove a task that has due sub-tasks, those sub-tasks still pop up their reminders later, and they get marked Done even though they are no longer in my list. The reverse is also wrong: when I put a removed due task back with Unremove, it is never reminded again and just stays To Do past its time. Reminders should follow what is actually in the tree. Removing a task should silence it and everything beneath it at every level, and restoring one should bring its reminders back, so the notifications match the list I see.

Today `DeleteNotify` takes only the given task out of `notifies`, using `Find(task)`. The handler for a deleted sub-task calls it and then `GetNextNotify` to re-arm the timer. So when "Plan" is removed, "Plan" leaves the queue but a due child like "Book" stays queued, and its reminder fires and marks it Done anyway. `SubTasks_AddItem` takes the task from the event args and then does nothing with it, so a task coming back through Unremove is never queued again.

For removal I want `DeleteNotify` to recurse through `task.SubTasks.Tasks`, so the whole subtree leaves the queue at every depth. Putting the recursion in `DeleteNotify` itself is better than walking the tree in the form's handler, because any other caller of `DeleteNotify` then gets the same behaviour. The existing `GetNextNotify` call afterwards still covers the case where the removed subtree held the pending reminder.

For adding, the handler needs a null guard like the delete side. Then it calls `AddNotify` on the task, `GetAllNotify` on its sub-tasks, and `GetNextNotify` so a restored task that is now the earliest gets armed. I am reusing the existing queue routines and not writing a second traversal. That assumes `AddNotify` and `GetAllNotify` already skip tasks that are not due-time or not To Do, and that `GetAllNotify` descends into deeper levels. Both still need a look.

Some edge cases. `Find` may return nothing for a sub-task that was never queued, so `notifies.Remove` must tolerate that. It probably does if `notifies` is a plain list, but I should confirm. The add event will probably also fire for ordinary new tasks and during loading. I need to check that this cannot queue a task twice, either because `AddNotify` guards against duplicates or because loading does not raise the event. An overdue task put back should not fire at once. The existing test already expects "Overdue" to stay silent, so whatever filters overdue tasks at start-up has to filter them here too.

For the test, I extend the existing reminder test. I add a "Plan" task holding a due "Book", then remove "Plan" and the "Due" task, then Unremove, which should put back the last one removed. "Due" must still be reminded and marked Done, "Sub due" likewise. "Book" must not appear in the reminder text and must stay To Do. That pins down both the recursive removal and the re-queue on restore.

The ordering matters, since "Book" must fall due before "Due" or its absence proves nothing. So `Due` takes its offset in seconds as a parameter. I spread the times out so the test has room to remove and restore tasks before anything fires: "Sub due" at 2 seconds, "Book" at 3, "Due" at 4. The import-from-PC test's task moves to 2 seconds as well. The setting-off test uses `Due(2)` and pumps until 3 seconds, so it still waits past the due time.